When building the overlay PDF fails partway, for example because a prepopulated widget cannot be rendered, the job is set to retry later but the overlay file stays open and locked. It needs to be released so the file can be reopened, cleaned up or overwritten on retry.

In CreateOverlayPS, a FileStream for outputFileName is passed straight into PdfWriter.GetInstance, and the only place it gets closed is doc.Close() at the very end. If DrawDebugLines, DrawCornerDots or AddWidgetToOverlayPDF throws inside the page loop, doc.Close() is never reached, so the stream leaks. The file stays open until finalization, and a retry or cleanup hits a sharing violation.

I will wrap the FileStream in a using block and keep the writer setup, page loop and doc.Close() inside it. On the normal path, doc.Close() still finishes the PDF, and disposing the stream a second time afterwards is harmless. I considered calling doc.Close() in a finally block instead. I decided against it because closing a half-built iText document after a failure may write more content or throw again and hide the real error. Disposing the stream directly just releases the handle.

The test uses a widget with fontStyle='heavy', which is probably unsupported. It runs the first two processors and asserts RETRY_LATER. It then checks that exactly one *-overlay.pdf exists in tmp and that the file can be opened ReadWrite with FileShare.None.